Several things in MMDoc fail or misbehave. Documenting a generic type crashes when an implemented interface or a method parameter mentions the type's own type parameter. The protected-methods section also lists internal methods. A library without an embedded App.ico gets no default icon. Saving a project to an unwritable path silently does nothing. Loading a saved project, which sets the folder before the name, leaves no output folder. CHM builds hang and then fail when the help compiler prints a lot, such as many missing-picture warnings. All of these should work, or fail visibly.

The crash on generic types comes from leaning on Type.FullName. For an open generic like a pair type implementing IEquatable of itself, the interface type and a parameter of type T have a null FullName. The interface loop in XmlBaseEntity calls SetAttribute("name", interfaceType.FullName) and then crossTypes.ContainsKey with the same value, which throws on null. The member-signature builder calls FullName.Replace on each parameter type, which also throws. I will fall back to ToString() for the name. I will also look up crossTypes only when FullName is not null, since such a type cannot be a cross-reference anyway. I prefer this over skipping those interfaces or members, because the reader still wants to see them listed.

The protected-method filter keeps everything that is not private. With the flags passed to GetMethods, that lets internal methods into the protected list. I will require IsFamily and not IsAssembly. Protected internal members would then drop out of this list, and I should check where they end up.

For icons, GetIcon builds new Icon(types[0], "App.ico") unconditionally, which throws when the resource is missing. It probably never reaches the default path cleanly. The default name "MMDoc.default.ico" also looks like it does not match the manifest name of the embedded icon. I will probe with GetManifestResourceStream first and switch the constant to the fully qualified resource name. That name is an inference, so I need to confirm it against the actual resource.

Options.Write catches every exception and ignores it, so a user believes a project was saved when it was not. I will rethrow with a "Cannot save project file:" message that includes the original exception's message, so callers and the UI can report it. Callers that relied on silence probably need a look. The output-folder problem probably comes from the save directory being created as a side effect of property order. When a saved project sets DestinationFolder before OutputName, the directory is never made. Calling CreateSaveDir at the start of PrepareOutput makes it independent of order. I should check that CreateSaveDir tolerates an existing directory.

The CHM hang is the classic redirected-output deadlock. The code waits up to 300000 ms for the compiler to exit and only then reads StandardOutput. A chatty compiler fills the pipe buffer and blocks, so the wait times out and a FennoniaException follows. Starting ReadToEndAsync right after Start and taking its Result after the wait drains the pipe as it fills. I prefer this over raising the timeout, because a longer wait does not remove the deadlock. If stderr is redirected too, it needs the same treatment.

Tests should pin each behaviour. One documents an open generic that implements IEquatable of itself and has a Set(T) method, and asserts that a named interface member and the Set method appear. One documents a type with a protected Swap and an internal Reset, and checks that Swap appears under the protected methods and Reset does not. One checks that Numerics.dll yields a non-null icon. One checks that writing options into a missing folder throws. One sets DestinationFolder before OutputName and builds HTML, expecting index.html. The last copies Strings with a thousand missing image references, builds a CHM, and expects success and a .chm file.